The test helper that builds "losing" fixed results for the slot engine does not always produce a spin that does nothing. On Plato, three of its top symbol anywhere on the reels start a feature, and the helper never checks symbol counts. Reels past the third are taken unchecked. TheFruit's nine one-symbol reels are not forced at all, so its spins can pay. Tests that expect a plain losing spin, with no pay, no feature symbol and no feature triggered, should get one on every machine where the reels allow it.

Today LosingPicks reads the machine's private stops array. For each reel and each line symbol on its strip, it walks forward from the reel's current stop until that symbol lands on the first line's row. It records the column that stop would show and keeps only columns made wholly of line symbols. It then searches the first three reels for a triple with no shared symbol between reels one and two, or failing that, none common to all three. Reels past the third take whatever clean symbol comes first. TheFruit, and any machine whose first line's length differs from the reel count or that has fewer than three reels, gets an array of nulls, meaning not forced.

That leaves three gaps. Nothing counts how often a symbol shows across the whole window, so a count-triggered feature such as Plato's top symbol can still fire. Reels four and up are never checked against the others. TheFruit is simply left to chance. Also, the columns are worked out from a stop the helper computes but never stores, so the window it reasons about is only a prediction of where the engine will stop.

I want to enumerate every stop on each strip instead of walking from the current one. Each candidate is a stop, the symbol it puts on the first line, and the column it shows, kept only if every shown symbol is a line symbol. Once I pick one stop per reel, I write those stops back into the stops field through reflection. The window I checked is then the window that is shown, and the returned symbols match it. This is firmer than trusting the walk-forward to agree with the engine.

The selection goes into a helper, Choose. It first takes the first pair on reels one and two that share no symbol and show no symbol three or more times between them. Then it greedily adds, for each later reel, the first candidate that keeps every symbol under three across all chosen columns. If the reels cannot manage that, I retry with the count rule applied to the first two reels only. A strict pass with a relaxed fallback keeps machines with few line symbols working while still covering Plato. Greedy rather than full backtracking is enough here and avoids a combinatorial search over every reel. Choose returns null when no pair fits or a later reel has no candidate. I detect the missing candidate by its default tuple having a null shown array. A null choice still yields nulls, which covers the Blazing machines' named symbols and probably Racetrack and FortunateWheel. The comment should note that their spins start no round of more spins, so leaving them unforced is harmless.

For TheFruit, which I recognise by a single row rather than by line length, each reel gets a line symbol present on its strip and not already used. That gives nine different line symbols and no bonus symbols, so no line of three can match. If a reel ever lacks an unused line symbol, FirstOrDefault gives null for it, which just leaves that reel unforced. I drop the old early return based on line length and reel count. I should check that every machine reaching Choose has at least two reels, since it indexes reel one directly.

The tests using LosingPicks should then see zero win and no feature start on Plato, on TheFruit and on the other forced machines. A useful check is that after a forced losing spin the credits equal the previous credits minus the bet exactly.